The game defines design-event categories (useable, hint, section, micro and so on), but nothing turns them into events or sends them. Every call site would have to glue the parts together and call the analytics service itself. Separators could then differ from one site to the next, an empty part could leave a stray separator, and a value containing ':' could be read as extra id parts. There should be one component that builds event ids and values the same way every time and sends them. It should be switchable off and able to log what it sends while we tune it.

Right now this file holds only category constants. AnalyticsCategory, EventCategory and a run of sub-category classes such as UseableCategory, SectionCategory, HintShowCategory, StoryCategory and MicroCategory each expose lowercase strings. The file has no behaviour: nothing joins those strings into an event id and nothing forwards them to the analytics backend. The constants describe an id scheme (category, action, subject), but the scheme exists only as an assumption each caller would have to honour.

I want one owner for that scheme: a component, Analytics, built on the project's DeepSingleton base so it can be reached from anywhere. The rule it enforces is that an id is its parts joined with ':', giving something like "useable:use:Chest". The optional value is a separate string. I could leave the constants file alone and add a static helper beside it. I prefer a scene object because I want two serialized switches, m_Enabled and m_Debug, that can be flipped in the inspector without a rebuild. When m_Debug is on, each event is logged with the game object as context. The category classes move unchanged into a file of their own, so this file holds only the component and the strings stay available to callers.

AssembleEventID and AssembleValue share a private Join. Join skips null and empty parts, so an optional subject that is missing collapses cleanly instead of leaving "useable:use:" or a double separator. A null parts array returns an empty string rather than throwing. Values use '|' instead of ':', so a compound value such as a snap point plus the piece attached to it can never be mistaken for more id segments if something later splits on ':'.

SendDesignMessage returns early when the component is disabled or the id is null or empty. Given Join's behaviour, an id built entirely from empty parts comes out empty and is quietly dropped, which is what I want. The value defaults to null and is passed through as is. I don't substitute an empty string, so "no value" stays distinguishable from an empty one. The actual send goes to AnalyticsService.SendDesignEvent. That call and the DeepSingleton base live elsewhere, and I still need to confirm SendDesignEvent's signature and how it handles a null value.

Outside this file, the category classes land in their new file with the same names and values. Call sites that want to send events now need to go through the singleton. I should check whether any existing code already builds ids by hand, and switch it over so every id uses the same separator. Scenes also need an Analytics instance wherever events can fire. How DeepSingleton behaves when no instance exists still needs a look, because that decides whether a missing object fails loudly or silently.

Tests should pin down the join rules. AssembleEventID("useable","use","Chest") should give "useable:use:Chest". Null or empty parts in any position should be skipped without leaving extra separators. A null array should give an empty string. AssembleValue should join with '|' and never ':'. For SendDesignMessage, a test should show that nothing reaches the service when m_Enabled is false or the id is empty, and that exactly one call with the given id and value goes out otherwise. That last check probably needs the service call seam to be observable.